Calling the slow-motion enable method while slow motion is already running turns it off instead of keeping it on, and the disable method can leave a stale state behind. Enabling should always mean "on" and disabling always "off", whatever state came before.

Right now the enable method sets the duration and slow-down factor, forces _lastTrigger to false and trigger to true, and relies on the next Update seeing that change. When it does, SlowMotionActive is unconditionally set to true. The old comment says that if _slow was already true the change switches slow motion off, so the toggle logic elsewhere probably keys on _slow. Calling enable twice can therefore cancel the effect. The disable method only sets _lastTrigger true, trigger false and SlowMotionActive false, so it leaves _slow at whatever value it had.

I want to pin _slow explicitly in both entry points. Enable resets it to false before arming the trigger, and disable sets it to true. In the triggered branch, SlowMotionActive becomes !_slow, so the resulting state follows the intent rather than a blind true. I'm keeping the existing trigger mechanism instead of bypassing Update, since the duration handling probably lives there. I still need to check how _slow is flipped after the trigger branch, to confirm this stays consistent. A test should cover enable→enable (stays on), enable→disable→enable, and disable while inactive.